When the measurement state changes into the recording side, the read-out of recorded data is prepared by the state-transition handler as well as by the existing state-change logic that uses the same condition. The transition handler should only refresh the UI, so preparation happens once, from one place.

Today the transition method returns early if `prev == next`. Otherwise it sets the new state and calls `UpdateGUIDisplayState` and `UpdateMeasurState`. It then checks a local `recordSide` predicate: HeaderPrinting through Saving, excluding RecordPreProc. If the new state is on the record side and either the move is from Monitor to something other than Saving, or both states are on the record side and `RA3100Status.NumberOfRecordStart` differs from the cached `numberOfRecordStart`, it updates the cache and awaits `RecordPreProc`. Its own comment says this mirrors the stateChanged condition. So the preparation probably runs twice for one transition. Because this method also rewrites `numberOfRecordStart` first, it may mask the comparison the stateChanged path makes; that path needs a look.

I'll delete that whole block, not guard it, so the stateChanged logic is the single owner of `RecordPreProc` and of the cached counter. I'll also trim the early-return comment, which mentions a trigger update this method does not send. A test should check that one Monitor-to-recording transition, and a new recording start between record-side states, each prepare the read-out exactly once, and that a same-state transition does nothing.